The extension controller class is hard to read because nearly every type is written with its full namespace. Helper classes, the RetailHero POS contracts, the service provider and the loyalty engine types all carry long prefixes on fields, casts, `typeof` checks, method signatures and local variables. Routine changes are slow and diffs are noisy. I want these references written with their short type names so the class reads like normal C#. Behaviour must not change: the same services should resolve, the same handlers should attach, and the same loyalty customer objects should flow through.

Right now the controller spells out full names everywhere. The fields `_completeHelper`, `_customButtonHelper`, `_customSettingHelper` and `_calTransaction` use the `RMHExtension.Helpers.` prefix. `_transaction`, `_transactionViewModel`, `_layoutView` and `_mainWindow` use the `RetailHero.POS.Core.Shared.Contracts` namespaces. `_serviceProvider` is `RetailHero.POS.Core.Shared.Services.ServiceProvider.Instance`, and `_calculatedCart` is a `lorlaVel.Connectors.LoyaltyEngine.CalculatedCart`. The same long names appear in the initialization block, in many `transactionCustomer` locals, in `GetLoyaltyBalance`, and in the event handlers for login, logout, customer change and tender amount change. The initialization block also wraps its casts in an extra pair of parentheses, which makes those lines harder still to read.

Nothing is broken here. The problem is readability. Other code in this file already uses short names such as `DeviceProfileHelper`, `WebBrowserHelper`, `ConfigurationHelper`, `AsyncHelper`, `TenderResolver` and `LoyaltyEngineServices`. That means using directives for at least some of these namespaces probably already sit above the class. Mixing the two styles only adds noise. The cleanest fix is to rely on those directives and drop the prefixes, rather than adding type aliases or extracting code.

The main risk is resolution, not syntax. Before shortening a name I need to confirm that each short name maps to exactly one type in scope. `Customer` is the one I worry about most. If anything else in scope exposes a `Customer` class, such as a RetailHero type or something in the project's own namespaces, the compiler will report an ambiguity or, worse, bind to the wrong type. The same check applies to `ServiceProvider`, `CalculatedCart`, `CalculateTransaction`, `ITransaction`, `ICashier`, `ICustomer`, `ITenderEntry`, `ILayoutView` and `IPOSMainWindow`. If a using directive is missing for `RMHExtension.Helpers`, the `lorlaVel.Connectors.LoyaltyEngine` namespace, or one of the RetailHero contract namespaces, it has to be added in this same file, since nothing else changes alongside it. That still needs a look at the top of the file.

The `typeof` arguments matter most. `_serviceProvider.IsRegistered(typeof(ITransaction))` and the matching `GetService` calls decide whether `_transaction`, `_transactionViewModel` and `_mainWindow` get populated at all. If a short name silently bound to a different interface, registration checks would return false and `StatusPanelState.Attach(_transaction)` would receive null with no compile error. I will keep the cast and the `typeof` argument naming the same type in each pair. Dropping the outer parentheses around the casts does not change evaluation. Method signatures such as `POSLoginSuccess(ICashier)` and `CustomerEventUpdated(ICustomer, ICustomer, EventArgs)` must still match the delegate types they are subscribed to, so those interface names must resolve to the RetailHero ones.

I am deliberately leaving `RMHExtension.Helpers.TransactionDictionary.TransactionCartId` fully qualified in the customer lookups for now. Those references still compile, and touching them is not needed for this cleanup. I also only shorten `RMHExtension.Helpers.ReportLogHelper.LogLocal` where it appears in the recall guard. String literals, control flow and the lookup logic in every case branch stay as they are.

For verification, a clean build with no new warnings or ambiguity errors is the first check. Beyond that, I would pin down behaviour with a test or a manual run. Initialization should still resolve the transaction, view model and main window from the service provider. The login, logout, customer and tender handlers should still fire. A tender flow that calls `GetCustomer` should still return the loyalty engine `Customer` and compute `GetLoyaltyBalance` as before.